The safeguard parsing code and its self-test carry explicit casts that the language no longer needs, such as casting null to a nullable int or casting a literal to object, which add noise to the code. The aim is to drop them while keeping every safeguard result exactly the same.

In Safeguard.Evaluate, both the global GStatus and the per-subkey GStatus are parsed with a conditional expression. It ends in a cast of null to a nullable int so the arms agree. The self-test's r4 reader lambda casts 0 to object inside its switch expression. With target-typed conditional and switch expressions, these casts are probably redundant. The conditional is assigned to an int?, so null converts directly. The switch has no natural type, so it is target-typed to the lambda's object return, and 0 is boxed as an int either way. Removing the casts should leave the types and values unchanged.

I will only remove the casts and leave the logic alone. The one thing to guard is that the boxed 0 still matches the "is int" pattern, so a status of 0 still parses to 0. The r4 test already covers this: its GE26H1 target must still be found, and the stale notice must still appear. The other self-test cases should keep passing too.